VaultError today names only E_SUCCESS, so the service layers have no shared server-side names for the statuses they return: no session, failure, bad tree, missing check-in rights, download already open. They also have no common test for success, and log lines have no agreed width to pad a status to. Web methods and logging need these in one place.

Right now VaultError is an enum holding a single member, E_SUCCESS = 0. Callers elsewhere compare against VaultClientException constants directly, so the server's own vocabulary and the client's codes can drift apart. I also want the names the web methods use, such as NoSession, FuncFail, BadTree, CheckinClientPrivileges and CheckoutBegin, plus an APIPadLeft width of 12 for log padding. An enum can't take its values from VaultClientException's int constants without casts at every use. So I'm making VaultError a sealed class with a private constructor, holding const ints aliased to VaultClientException.Success, NotLoggedIn, Fail, TreeError, NoPermissionForOperation and DownloadInProgress. That needs a reference to VaultLib.

E_SUCCESS stays but now equals VaultClientException.Success rather than a literal 0. Its value only stays the same if Success is 0, and I should check that. Any existing code that uses VaultError as a type, or casts to it, will break and needs a look. I'm adding Succeeded and Failed helpers. A test should confirm that each alias equals its VaultClientException constant, that Succeeded is true only for Success, and that Failed returns the exact opposite.